When an object list is filtered in memory, two things go wrong. Conditions joined with None (the default operator) do not narrow the result the way AND does, and a value written with "==" is read as "=" plus a value that begins with "=". Both forms should filter as users expect.

The condition loop applies the previous condition's operator to each partial result. Today the switch only has cases for AND and OR, so a join marked DObjectSelectOperator.None leaves the result unchanged. Since None is the first enum value, it is probably the default for conditions built without an explicit operator, and in that case a list of conditions does not narrow as people expect. I am letting None fall into the AND case and updating the comment to say that None joins like AND. The last condition's operator is still ignored.

The value-parsing regex tries its optional operator group alternative by alternative. Because "=" stands before "==", an input of "==5" captures "=" and leaves "=5" as the value. I am moving "==" ahead of "=", which is the smallest fix and keeps the rest of the group as it is. The same ordering problem does not affect "<=" and ">=", because they are tried before "<" and ">". A test should check that "==5" gives the operator "==" with the value "5", and that two conditions joined by None behave like AND.